The world map in the host can't be panned or zoomed the way a player does it. Pan sits on a bare object with no camera, zoom can only be set by tests calling SetZoomLevel directly, and level nodes have no clouds, so the fading tied to ZoomLevelChange is never exercised. Dragging should move the map's camera and the wheel should zoom levels and clouds, with both blocked during the unlock animation.

Right now the WorldMap scene builder creates a "Pan" GameObject holding only the Pan component. Tests reach into Pan.Instance and call SetZoomLevel and read panSpeed. Pan is turning into real input handling. Its Update reads the scroll wheel to zoom, and while interactable and the left button is held it translates its own transform by the negated mouse delta times panSpeed. SetZoomLevel becomes private. For the translation to mean anything, Pan has to sit on the camera. So I'll create a "Main Camera" object carrying both Camera and Pan, which also makes Camera.main resolve in tests. The host console probably gains pan and scroll commands that drive the fake mouse.

The other half is clouds. Each level node gets a "Cloud" child holding Cloud, with a "puff" child that has an AlphaTweenRandomizer and a SpriteRenderer so there's an alpha to read. Its inspector fields minAlpha 0.4, maxAlpha 1, tweenDuration 0.5, and random seconds 10 to 20 are set through Set, like the other serialized fields. The test should check that dragging and scrolling do nothing right after unlocking, that after waiting a drag moves the camera to (-10, -5, 0), and that zooming out and back in hides and then shows Level1 and moves the cloud alpha to 0.84 and then 0.6.